The many-to-file code (the module that saves a whole folder of mails to disk) no longer builds against the rest of the add-in. It still refers to the Outlook mail on the per-mail save object by a member name that object no longer has. An unqualified `Day` call in the error-log naming no longer resolves cleanly. At least one caller probably starts the save metadata without passing a current directory. The module should compile again and behave exactly as before: dated file names, the error-log name format, and removing saved mails from Outlook when asked.

Today the module reaches the Outlook mail behind each `oEmail2F` / `OLM2FItem` object through a member called `x0383`. The name is unclear. It is used in two places. The first is the "remove from Outlook" branch, which deletes the mail only when the file is found on disk and the mail reference is not Nothing, with errors swallowed. The second is the date-prefix helper, which tries `SentOn` (only if it is no later than a day from now), then `ReceivedTime`, then `CreatedTime` via late binding. The save object now exposes that mail as `OLMail`. Every reference here has to follow, or the module will not compile. The logic around those references stays as it is.

The error-log file name is built from `Day(Now)`, `Month(Now)` and padded hour, minute and second. The bare `Day` probably collides with some other member or type named `Day` that is now in scope, and so it no longer binds to the date function. Rather than renaming whatever else is called `Day`, I qualify the call as `DateAndTime.Day`. It is the same Visual Basic runtime function, so the name format "D-M HH-mm-ss" stays the same. The folder-date helper in M2FLib gets the same qualification, which supports this reading.

`InitMeta` currently requires `CurrDir`. I make it optional with an empty-string default rather than adding an overload. That keeps a single code path, and existing callers that pass a directory are unaffected. I still need to check how `InitMeta` uses `CurrDir` further down, to be sure an empty string is harmless there, for example when it is concatenated into a path or compared. I also need to find the caller that omits it and confirm that empty is really what it means.

Beyond this file, any other place that still uses `x0383` on the save object needs the same rename. Callers of `InitMeta` need a look for positional argument mismatches. A test should pin down several things. The project must build. The error-log name for a fixed time must keep the same day-month-hour pattern. The date prefix must come from `SentOn` when it is plausible and fall back to the received time when it is not. When `RemoveFromOL` is set and the file exists, the mail must be deleted through `OLMail`, while a Nothing mail must not throw. `InitMeta` called without a directory must return metadata with `ItemSending` false.